The KChart class declares the same public data arrays (priceLab, dFVArray, tFVArray, dFVArray2, tFVArray2 and others) in more than one of its partial files, and JalnoTro has its own copies too. The project fails to build, or is at best confusing, until each field has a single home. The chart's board-building and latest-data routines are also meant to live as shared functions that take the chart as an argument. Calls in the layout and refresh code must follow them.

This partial file of KChart declares priceLab and four dFVArray/tFVArray jagged arrays. Another partial file of the same class declares those and more. VB does not allow one member to be declared twice across partial parts, so each copy has to go from the partial files where it now sits. I comment them out rather than delete them, so the old shapes stay easy to read while the move settles. The layout code still loops to UBound(priceLab), and the refresh code depends on the data arrays. Those loops resolve only if the fields are declared once somewhere else, probably in a partial file or a state holder that belongs to the chart. That still needs a look before I trust the build. JalnoTro's matching private and public copies need the same check.

Alongside this, newKBoard, getLatestDataForTypeMode8, getLatestdataFromDay and getLatestdata become module-level routines that take the KChart as their first argument, like doDrawTool does in the KChart_funcs module. So Me.xxx(...) becomes xxx(Me, ...), and every argument keeps its order. That includes the -999 sentinel, the True/False flags and getMaxhScrollValue. The dTind = 2 branch and the endTimeTX time gate stay as they are. A test should check that a day-mode chart (dTind 2) and a normal chart both reload their latest data, and that before endTimeTX the mode-8 path is taken.